When a stage has fewer than three missions, `DataMission.randomMission` never returns and hangs the game, because it keeps searching for three distinct missions that do not exist. For such stages it should return every mission the stage has. A stage with no missions may still throw.

Today `randomMission(stage)` calls `Arrange()`, reads `count` from `m_MissionInfo[stage]`, and then picks `index1`, `index2` and `index3` until all three differ. The doc comment already admits this loops forever when `count` is below three, since no three distinct indices exist. A stage with only one or two missions in the data is enough to freeze the caller. I could clamp the selection loop to `min(count, 3)` picks. But when there are fewer than three there is nothing to choose, so the simplest fix is an early branch: if `count < 3`, copy all of `m_MissionInfo[stage]` into `vec` and return it.

For an empty list, `count` is 0, so the branch now returns an empty list instead of throwing. The doc comment still says it throws for a stage with no missions. That probably only holds for a stage missing from `m_MissionInfo`, so the wording needs a look. The comment also needs rewriting to say short stages return all their missions. Callers that expect exactly three entries need a look too. A test should check that stages with one and two missions return promptly with exactly those missions, and that stages with three or more still return three distinct ones.